Across the UI scripts, every spawned prefab copy is created with an explicit (GameObject) cast on the result of Instantiate. The casts are noise that obscures the code. Clean them up so the spawned objects are typed directly, with no change to runtime behaviour.

Each spawn site calls Instantiate on a prefab field and casts the result to GameObject. Examples are dialogPopup and arrowPanel in AreaNode_V3, statusPopupObj, commonInformationPopup, listIconObj and the content prefabs in ConfirmPopup. The cast is only needed for the non-generic overload that returns Object. Those prefab fields are probably typed as GameObject, so the generic Instantiate<T> should infer GameObject and already return the right type. Dropping the cast lets the `var` declarations in AreaNode_V3 stay as they are and still give a GameObject.

I am not changing anything else about how these objects are set up. The SetParent calls, the localScale and localPosition resets, and the comment about arrow positioning all remain untouched. The one risk is a field declared as Object instead of GameObject. With `var` that still compiles but gives the wrong type, and the later `.transform` calls fail to compile. Each field's declaration needs a look. A compile plus a quick pass through the popups and area arrows is enough to check the work.